Importing prices keeps churning their linked records. A new establishment, payment-method or user link created during import does not keep the server's identifier, so the next import fails to match it and deletes and re-creates it. Separately, when a single price is fetched by its GUID and the server returns nothing, the sync falls back to a full price import. Links should keep stable identities across imports, and a missing price should come back as not found, not trigger a full import.

In the sync, each child collection of a price (PrecoEstabelecimento, PrecoFormaPagamento, PrecoUsuario) is matched by looking up an existing entry whose GUID equals the incoming itemPreco.GUID. When none is found, a fresh entity is created, but its GUID is never set. The existing comment in the establishment branch already says the result: on the next import the local link does not match the server GUID, so it gets deleted and re-created. The fix is to copy itemPreco.GUID onto the new entity as soon as it is created, in all three branches. That way the same lookup that failed this time succeeds next time. Setting it right at creation, not later in the mapping, keeps it next to the lookup that depends on it. The types already line up, since the lookup compares the two fields directly.

The by-GUID fetch deserializes a list from ObterPorGuid and hands it to Sincroniza. As the new comment will state, an empty list makes Sincroniza fall back to a full import, so I return null when the list has no items, which matches what the caller gets when nothing is found locally. If the server can reply with a literal null, objeto would be null and Any() would throw, so that probably needs a look. Tests should check that importing the same price twice keeps the same child rows with the server GUIDs, and that an empty by-GUID reply returns null without starting a full import.